The grid navigators show inconsistent wording. The message navigator reads "Event 3 of 10" and the job status navigator reads "Job 1 of 1", even where the rows are neither events nor jobs. Both should read "Record {0} of {1}" so every navigator uses the same generic wording.

The string resources class in Seagull.BtSystem.BtStringResources has two formats documented as "{0} record number, {1} record count". IDS_MESSAGE_TEXT_STRING_FORMAT returns "Event {0} of {1}" and IDS_STATUS_TEXT_STRING_FORMAT returns "Job {0} of {1}". The grid navigators probably format their label from these. That would explain why a jobs grid in the data viewer or a job status grid in reprint details says "Job", while other grids say "Event". The doc comments already call the values records, so "Record" is the natural word for both.

The simplest fix is to change the two strings rather than merge the keys or touch the callers. Callers keep using their own key, and the placeholders and their order stay the same. Any test or code that matches on "Event" or "Job" text needs a look. Tests should check that the job status navigator in the reprint details and the navigator in the data viewer's warning view both read exactly "Record 1 of 1" when there is a single row.